A per diem trip with only one step (a single departure point and no further legs) makes the daily allowance calculation throw an exception, under both the calendar-day rule and the classic rule. Such a trip should instead produce no allowance lines at all.

With a single step there are no legs, so the stays grouped per day come out empty. The classic path takes the last day group with Last(), and the calendar-day path takes the first and last stay with First() and Last(), then reads IsForeignPlace on them. On an empty sequence these calls throw before anything is computed. I could guard each caller and return early when there are fewer than two steps, but the loops already do nothing on empty input. So I'd rather switch to FirstOrDefault and LastOrDefault and make the host-place check null-tolerant, which lets an empty trip fall through to an empty result. The foreign-place check will then compare with "== true".

Later, the assignment of Rate.PerDiemAmountID dereferences PerDiemAmount. That could also be null on this path, so I'll keep the existing ID when there is no amount. The test should cover the calendar-day helper with one step, and also go through IDailyAllowanceManager.CalculateExpenses with ClassicRule. Both should return empty results, not throw.